The nursing record view misbehaves for inpatients whose admission id exceeds the int range: comparisons against their Zyid00 fail, so their records do not match. The Refresh button should also reload the view's data source, not only patient and vital-sign data.

ReBind stores the patient and sets m_inHospitalId by casting currInpatient.Zyid00 to int. For ids above int.MaxValue the cast drops the high bits, so later comparisons with Zyid00 fail and the wrong or no data lines up. The existing comment already admits this. I will assign Zyid00 directly and reword the comment to say the id stays at full long width. For that to compile, m_inHospitalId must already be a long, which I still need to confirm. I also need to check other places that read it, in case they narrow it again. Keeping the full width is simpler and more correct than clamping or range-checking the id.

Separately, btnReflash_Click reloads only InitPatientData and InitVitalSignData, while ReBind calls InitDataSource first. I will call InitDataSource at the start of the refresh handler, inside the same try block, so a refresh rebuilds the sources the same way a rebind does and a ServiceException is still caught. A test should rebind with an id above int.MaxValue and check that m_inHospitalId equals Zyid00 and that the matching vital-sign rows are found.